Many source files in the cSupport projects carry `using` directives for namespaces they never reference. This adds noise, hides a file's real dependencies and produces analyzer warnings. The unused imports should be cleaned out across the codebase, with no change in behavior.

This file imports Fenvolia.Data.Transactions, Fenvolia.Diagnostics and Fenvolia.cSupport.Entities.Interface, but probably nothing in its body resolves a type or extension method through them. The remaining imports, including Fenvolia.Data, Fenvolia.Data.Access, Fenvolia.Exceptions, Fenvolia.LoggingManagement and the Entities, Collections, Generated and LoadSpans namespaces, stay as they are. I am treating this as a sweep, not a one-off, so provider classes, generated entity classes, API entity files and web UI pages all get the same pruning. A blanket "remove all unused" pass could wrongly drop a namespace that only an extension method or an attribute uses, so I am checking each directive.

The risky cases are extension methods and type names that resolve through an import only in some files. In those, removing a directive can change which type a name binds to or break the build. A clean build of every affected project is the real test, with no new errors or warnings, and the existing tests should still pass because behavior does not change.